The connectivity host has no way to exercise the library's DICOM file handling from the command line. I want a `dicom` command that can print a DICOM file, rewrite it with changed values or a different transfer syntax, and write it out with decompressed pixel data.

Today Program's dispatch switch handles plugin, convert and serve-files, among others. Nothing in it drives the DICOM file connection. So reading, printing and re-writing files through that library path can't be checked from the host. The DICOM logic needs its own argument parsing. It also needs its own connection setup: the home directory, plus LazyBulkData turned off for decompression. I'm putting that in a separate DicomJobs class that takes the remaining arguments and the output writer, like the other commands. Inlining it into the switch would bloat Program. The class also borrows HostConfig.ParseTag for tag parsing.

In Program itself there are only two edits: a new "dicom" case returning DicomJobs.Run(rest, output), and a summary line documenting the print, write and decompress actions. Tests should pin down several things. Print should emit the meta header and the data set. The optional TSUID should be recognised by the absence of "=". Decompress should default to explicit little endian. Unknown actions and a missing output file should raise errors.